Temple parts place their decorations inconsistently. The check that keeps vases out of the center of a part, so they do not overlap skeletons, looks at the level-wide skeleton count and not at whether this part has skeletons. As a result, the center gets blocked or allowed based on what other parts contain. Separately, the number of dirt mounds and bushes spawned does not follow the intended ranges: counts come out skewed toward the low end. Vase placement should depend on the part's own skeletons, and mound and bush counts should be drawn once, uniformly, from their ranges.

In both the vase-placement blocks, the center position is added to the candidate list only when `centerPositionOccupied` is false and `LevelBuilder.Instance().CurrentSkeletons == 0`. That second condition is a global running count. It reflects skeletons placed anywhere in the level so far, so it has little to do with whether this particular part put skeletons at its center. Once any earlier part has skeletons, no later part ever gets a center vase. A part that does have skeletons could still get one if the global counter happened to be zero when the check ran, depending on when the counter is updated. The check the comment describes ("no skeletons in the center") is per-part, so I'll use the part's `hasSkeletons` state. I still need to confirm that `hasSkeletons` is set before both vase blocks run and means exactly "this part spawned skeletons". If it is set later in the method, the fix would silently become "always allow".

The loops for dirt mounds and bushes have a subtler problem. They put `UnityEngine.Random.Range(...)` directly in the loop condition, so the upper bound is re-rolled on every iteration. The loop stops as soon as any roll is less than or equal to the current index. That makes the distribution heavily biased toward small counts, and the bound is not a single value at all. For mounds, `Range(1, 5)` with integer arguments is max-exclusive, so a single draw gives 1 to 4. The re-rolled version stops after the first mound a quarter of the time. For bushes, `Range(bushCount/2, bushCount)` has the same issue. I'll draw the count once in the loop initializer and compare against that. This is the smallest change, and it keeps the loop variable scoped as before. Hoisting it to a separate statement would work too, but it adds lines for no gain.

Edge cases matter most for bushes. When `bushCount` is 0 (it is reset to 0 in one branch), `Range(0, 0)` returns 0 and the loop runs zero times, which is correct. When `bushCount` is 1, `Range(0, 1)` always gives 0, so no bushes appear. That matches the max-exclusive semantics and is unchanged in spirit. It is not a new problem, but it is worth noting. The mound and vase logic is duplicated in two places in the file, and both copies need the identical fix, or the two generation paths will diverge.

For testing, I'd seed `UnityEngine.Random` and check a few things. The number of mounds spawned should equal a single draw in [1, 4]. Bush counts should fall in [bushCount/2, bushCount-1] across many seeds. A part without skeletons should be able to place a center vase even after other parts have spawned skeletons, and a part with skeletons never should.